The coin-pickup checks compare `_gameMode` against the bare literal 3 to detect multiplayer. A reader has to guess what 3 means, and the code could drift from the shared game-mode definitions. The comparisons should name the battle mode explicitly and keep their current behaviour.

Right now two places in the coin logic use `_gameMode == 3`, with a "multiplayer mode" comment, to decide how pickCoin is limited. One cap is 400 and the other is 500. A sibling file in this namespace is switching its game-mode cases to the `GameMode` enum from MELROREN.ExE, and there `EMode_Battle` stands where 3 stood. I want the coin checks to match that, so all comparisons read from the same source. The field stays an int, so I compare against `(int)GameMode.EMode_Battle` rather than changing `_gameMode`'s type, which would ripple into its callers.

This file needs to see `GameMode`. The other file adds a `using MELROREN.ExE;`, and this one probably needs the same, which still needs a look. The important edge is that `EMode_Battle` must really equal 3. Otherwise both caps silently apply to the wrong mode. A test should pin down that in battle mode the 400 and 500 branches trigger exactly as before, and that other modes skip them.